Two Umbuchungsliste page views each open the database in InitPage and load the same things before building their view model. Those things are the open year-end's accounts, its accounting records with their targets, the page's signature row, and the opening annual surplus. The copies are already drifting apart in naming and comments. The loading should live in one place, so both pages show identical data and stay in step.

Today both page classes repeat the same InitPage body. Each takes WpSingleton.Instance.CurrentJahresabschluss and opens a WpSoftDatabase with the current connection string. It loads Accounts filtered by JahresabschlussId and AccountingRecords with LoadWith on AccountingRecordTargets, filtered by the source account's year-end and ordered by Position. It then gets the WpFormalfeld matching the document id and ContextId, and builds an UmbuchungslisteViewModel with the InitialAnnualSurplus calculated value. The only differences are field names, how the record type is written, and one comment. Any fix made to one copy would have to be repeated by hand in the other.

I'll put a static Load factory on UmbuchungslisteViewModel that takes the document and the context id. I'm not merging the two views under a shared base page, because they wire different handlers to AttachmentsAdded and CanBeFinishedChanged. The pages still keep the account list for their own use, so Load returns it through an out parameter rather than widening the view model. Inside the view model file I call LoadWith through LinqToDB.LinqExtensions explicitly, which avoids needing that using directive there. Both InitPage methods shrink to a single call. A test should confirm that records come back in Position order with targets loaded, and that a missing signature row still yields a null formalfeld.